The Deliver window has no test confirming that its state is handled correctly. I want it covered: the chosen sheets become the request, an unusable naming separator such as "/" falls back to "_", and the output folder and separator are remembered when the window reopens.

Only the test file changes, so I treat the behaviour as already present in DeliverViewModel and pin it down rather than alter it. The tests nearby already use the Model() and TempDir() helpers, and the preset tests cover DeliverPresetManager. Nothing yet checks the path from the view model's own state to a DeliverRequest, or that this state survives into a new view model. That path is easy to break quietly, for example if settings are saved before the separator is cleaned up.

The test selects one item by sheet Id, sets OutputFolder to a temp directory and sets the separator to "/". A "/" is probably rejected because it would act as a path separator in file names. The test then calls BuildRequest and constructs a second DeliverViewModel on the same document. It asserts that SheetIds holds only the selected sheet and that the request's separator is "_". It also asserts that the reopened model reports the same output folder and "_". That last check makes sure the persisted value is the corrected one, not the raw "/".